The wash-tool drag code uses misleading local variable names. The physics step calls the touch point `mousePosition` even though it comes from a touch, and the touch-began handler uses a cryptic `vpos`. A companion file has an all-caps `VELOCITY` local. Rename these so they say what they hold. Behavior must not change. The point is to make the drag and PD-controller logic easier to read and maintain.

In the update path, when `Touch` is set, the code converts `Touch.Position` with `ScreenToWorld` and draws a red debug X at that point. It then clamps the point with `ApplyDragLimit2D` and draws a green X, and uses the result as the target for the PD controller's `error`. The local is called `mousePosition`, which suggests mouse input. Renaming it to `touchPosition` matches its source. In `OnTouchBegan`, `vpos` is the world-space touch point used for `OverlapPoint` and for computing `Offset` through `InverseTransformPoint`. `worldPosition` says exactly that. In the other file, the `ref` local for `SmoothDamp` becomes `offsetVelocity`, because all-caps reads like a constant.

These are pure renames inside local scope, so I only check that no other local or member in those methods already uses the new names, which would shadow or collide. Keeping the reassignment of the same variable after clamping is fine; splitting it into a raw and a clamped variable would be a change in structure beyond what's needed. No test can distinguish the change. At most, an existing drag or touch-hit test should still pass unchanged.